Tapping an "article" notification or offer does not open the article it refers to, because the post id it carries never becomes a usable number. The article with that id should open, the same way the other notification types already reach their content.

Both the offer-handling path and the single-type path turn `post_id` into a number with `Java.Lang.Long.GetLong(post_id)`. That call does not parse the string. It looks up a system property with that name, which will almost never exist, so it returns null. The `(long)` cast then fails or yields nothing meaningful, and `CreateArticleIntent` never gets the real id. The fix is to call `Java.Lang.Long.ValueOf(post_id)`, which actually parses the string. I keep the existing cast and the rest of each branch as they are, so only the conversion changes.

Both branches have the same bug, so both need the same fix. The other types probably use `post_id` their own way and can stay as they are. Parsing brings a new edge case. A null, empty or non-numeric `post_id` makes `ValueOf` throw instead of quietly doing nothing, so I still need to check what handling surrounds these branches. A test should confirm that a numeric `post_id` such as "12345" ends up in the article intent as 12345 on both paths. It should also pin down what happens with a malformed id.